The two accessors that read the image loader and the data type options from the resource core data call native helpers named dgw and dgx, which say nothing about what they do. These calls should use descriptive names, so readers and reviewers can tell from the call site which helper is invoked.

Right now GetImageLoader passes the core data it gets from ResourceCoreDataHandle.op_MemberSelection(m_npCoreData) to Module1.dgw, and GetDataTypeOptions passes it to Module1.dgx. Both return pointers straight to the caller. The opaque names make these two look interchangeable, and they hide which field each one reads. The same problem appears across the interop layer. Calls like cnl, cvt, bvc, bnu, dea and bfa are getting descriptive names in the same sweep, so I want these two to match.

The work is a pure rename to GetImageLoader and GetDataTypeOptions on Module1. Arguments, return types and the handle dereference all stay exactly as they are. I have to rename the declarations on Module1 together with every caller, or the build breaks. I should also search for any other references to dgw and dgx. No behavior changes, so a successful build plus the existing tests that read these values is the right check. Those tests should still see the same loader and options pointers.